Exporting a grid to Excel breaks as soon as a row has an empty cell, because a blank value stops the export with an error. Also, values in the first data row can lose leading zeros, since that row is written before the column is set to text. Empty cells should come out blank, and leading zeros should survive in every row.

Right now the export loop writes each cell as Value.ToString(), and only after that sets the column's NumberFormat. The format is chosen by header text: "dd/MM/yyyy" where the header contains "Date", text "@" everywhere else. A null Value throws on ToString, so one empty grid cell aborts the whole export. Because the format is set after the write, the first data row (row i + 2 = 2) goes into a column Excel has not yet been told is text. Excel can then treat something like "00123" as a number and drop the zeros. Later rows are fine, because the column was formatted after the write before them.

I'll move the write so it comes after the NumberFormat assignment, and use Convert.ToString instead of ToString. Convert.ToString returns an empty string for null, so blank cells export as blank. Values are still written as strings, so dates still reach Excel as text, and the date format only applies where Excel converts them. That stays as it is. A test should export a grid with a null cell and a leading-zero value in the first row, then check that it doesn't throw and that the zeros are kept.